When the processor clears its session, the check state keeps any pending work it had flagged: sorting the check detail, recalculating totals, bakery tax, auto combos on the fly, automatic discounts. These can then run against an emptied or fresh session. Clearing the session should also drop every pending recalculation, including a pending price-level change, so the next check starts clean.

Today the check state has a method that sets DoSortCheckDetail and DoCalculateTotals to true, plus the internal fields DoBakeryTax, DoAutoComboOnFly and AddAutomaticDiscounts. Nothing resets all of these together. I need one flag to record that a price-level change is in progress, and one method on the state that clears all six flags at once. The processor should call that method when it clears the session. I put it next to the setter, not in the processor, because the fields belong to this class and the processor should not reset them one by one. The method takes the OpsProcessor to match the other state calls, probably. It does not use it yet. The processor's clear path still needs a look so it actually calls the method.

The Extensibility namespace now has its own ExtensibilityDataInfo. Since this file also imports DbRecords, the bare name becomes ambiguous, so I alias it to the DbRecords type. I also drop the DiscountEngine import, but I must confirm nothing in the file still uses it. A test should set every flag, clear the state, and check that all six are false.